Several methods in the portal access helper store a result in a temporary local variable and then return that variable on the next line. This adds noise without any purpose. The methods should return their values directly, with no change in behavior, so the class is easier to read.

Three spots follow the same pattern: a value is put into a local and then returned unchanged. One method downloads a string with the configured WebClient and stores it in `r`. Another builds the query with `sb` and passes it to `PostData(m_url, ...)`, storing the result in `retval`. The ID lookup parses a JSON string result into `ret` inside a braced block. None of these locals is used anywhere else or checked before return, so returning the expression directly keeps the same semantics. Exceptions from `DownloadString`, `PostData` or `int.Parse` still propagate as before, and the "No ID" exception path stays the same.

I'm not touching anything else. The header setup, the `using` scope around the WebClient and the `jsonData is string` check all stay as they are. In the ID lookup I drop the braces because the branch becomes a single statement, which matches the existing unbraced `else`. This is a pure refactor, so existing tests should pass unchanged. A useful regression check is that the ID lookup still returns the parsed integer and still throws when the JSON is not a string.